When the scroll view's content size changes, the renderer crashes if the view does not scroll horizontally. It should scroll to the bottom, and also to the right when a horizontal child exists, without throwing for any orientation.

On a "ContentSize" property change with at least one child, the renderer casts GetChildAt(0) directly to HorizontalScrollView. The inner HorizontalScrollView is probably only there when the view scrolls horizontally. For a vertical-only view the first child is some other view, the cast throws InvalidCastException, and the catch around it does not handle that type. The fix is to accept that the horizontal child may be absent, not to force a cast or widen the catch.

I'll use a safe "as" cast and a null-conditional call. The delayed runnable still calls FullScroll(FocusSearchDirection.Down) on this view, and only scrolls right when a HorizontalScrollView is really present. Widening the catch would hide the crash and would also skip the vertical scroll. A test should cover a vertical-only view whose content grows: no exception, and it ends at the bottom. It should also cover a horizontal view that still ends at the right.